Reading or saving customers' encrypted personal data through the business layer only works if the caller explicitly opens the personal data key first. The engine already holds the key's password, but nothing uses it. When the password is known, reads and writes should just work, including after a caller closes the key.

Today BusinessCore.OpenKey and CloseKey send OPEN and CLOSE SYMMETRIC KEY through the engine. DBEngine keeps a PersonalDataKeyPassword, but nothing in that class reads it. The Update comment says the key must be open via OpenKey, so each reader and writer of encrypted columns has to open it itself. I'd rather not spread OpenKey calls across every caller. Instead the engine should open PersonalDataKey once per connection session, after its connection opens, whenever it knows the password. It should swallow an SqlException so a database without the key, or a wrong password, still reads without it.

That makes the key's session state shared. When a caller such as the wizard page opens the key around its own work and then closes it, CloseKey has to tell the engine, or later commands would run without the key. So CloseKey should notify the engine, and the engine's "opened" flag must also reset on a new connection and when the password is set. The OpenKey doc should say that opening an already-open key has no effect.

A test should cover this sequence: encrypt the data, then read an account and an order with its delivery address without calling OpenKey. Then edit and save, and check that the plain column stays null and the data reads back changed. With the password cleared, reading should no longer work.